The Jalrono.NET image moniker no longer builds against the current Runtime28 interop enums. It still uses the old "none" members of EPixelType and EDataType, which those enums no longer have under that naming. The moniker should compile again. A fresh moniker, a failed format update and a reset should all still leave it in the empty "no pixel type / no data type" state.

ImageMoniker marks itself as empty in three places: the constructor, the failure branch that clears the format, and the release/reset method. Each one sets m_xFormat's pixel type to EPixelType.ePixelTypeNone and its data type to EDataType.eDataTypeNone. The interop enums now use short member names. Elsewhere, Luminance has already become Lum, and the empty values are now EPixelType.None and EDataType.Void. The old prefixed names are probably gone, so these references no longer resolve. The fix is a rename at each site, mapping ePixelTypeNone to None and eDataTypeNone to Void.

I'm not adding a compatibility alias or casting from 0. The rest of the codebase already writes the short names, and a symbolic name keeps the intent readable. Void does not look like a literal rename of "none", but it is the data type's empty value. In ImageFormat.GetBytesPerPixel neither None nor Void matches any case, so an emptied moniker reports zero bytes per pixel, which is what an empty image should report. Other users of the old prefixed names still need a search. A test should check two things. First, a newly constructed moniker has zero width and height, with pixel type None and data type Void. Second, after the reset path the format returns to those same values and the data pointer is null.